The app only builds its icon and image paths correctly on Windows. On other platforms, paths like the delete, edit and copy icons under Img next to the executable fail to load, and the schedule grid cannot be built. The paths should resolve on every platform.

Right now DGVWebLoaderSchedules builds deleteImg, editImg and copyImg by joining Application.StartupPath with strings like "\Img\delete_icon.png". Each result is passed straight to New Bitmap, which throws if the file is not found. On a runtime where backslash is not a directory separator, those strings probably don't name a real file. The constructor then fails before ScaleImage runs.

The sibling grids (DGVSchedules, DGVTemplates, DGVPlaylists, DGVVideos, DGVChannels) and several dialogs use the same hard-coded backslash pattern, so they all need the same fix. I'm switching the literals to forward slashes. Windows accepts forward slashes in file paths, so this is the smallest uniform edit, and the concatenation style stays the same. Path.Combine would be cleaner, but it means restructuring every call site. A test should construct the grid and check that all three images load on both Windows and a non-Windows runtime.